When a card view is padded with blank slots, a mini card initialised without a card either throws while building its label or can keep showing a label left over from earlier use. Blank slots should render without errors and show no label text.

The init path that takes a card together with a count and a price calls SetLabel whenever cardText exists. The comment next to it already warns that SetLabel dereferences the card. So a padding slot with a null card throws there. InitEmptyCard sets Card to null and swaps the sprite, but never touches cardText. If that object probably gets reused, it keeps the text of the card it last showed.

I could make SetLabel tolerate a null card. But a label has no meaning for an empty slot, so I will skip the call when card is null and have InitEmptyCard clear cardText to an empty string. Both paths check cardText for null, because some prefabs probably have no text field. A test should fill a view with fewer cards than slots, check that no exception is thrown, and check that the blank slots show empty text, including a slot that held a card before.